The sewer engine's readers refer to a detailed calculation type, a system friction method, and three headloss methods (culvert entrance loss, exclusive flow headloss curve, two-coefficient control). The storm-sewer domain enums do not define any of these, so the sewer readers cannot compile. Those values need to exist.

GVFCalculationType today holds only SteadyState and Design. The friction method enum ends at NoFriction. The headloss method enum ends at the two members numbered 76005 and 76006. The sewer readers name Detailed, System, CulvertEntranceLoss, ExclusiveFlowHeadlossCurve and TwoCoefficientControl. None of these is plainly the same thing as an existing member, so I do not want to alias them onto one. I add them as new members with explicit values far from the others: 97001 in each enum, and 97002 and 97003 for the extra headloss methods. This follows the pattern the headloss enum already uses for the 76005 block. No new value can collide with a current one, and every existing member keeps its value. SteadyState and Design keep their implicit numbers because the new member comes after them.

The risk is anywhere these enums are stored as integers or switched over. A switch without a default could miss the new members. A stored integer will never map to 97001 unless something writes it. I still need to check those switches and the persistence code. The conduit validation and the infiltration pattern shown here do not name these types, but they must also compile. A test should pin down three things: every existing member keeps its numeric value, the new members have distinct values in each enum, and the sewer readers that reference the new names build and load.